The talking-heads test builds its trigger zone by hand: it makes a BoxCollider and flips isTrigger itself. It also builds the player through the old LevelBits body helper. The other scenario tests are moving to shared base-class setup for trigger zones and player bodies. This test should do the same, so its setup reads and behaves like theirs and stays consistent.

Right now J39_TalkingHeads makes "DroneTalk" with Make, adding a BoxCollider and a TalkingHeadTrigger. It then sets isTrigger on the collider by hand and creates the player with LevelBits.Body("Player", Vector3.zero). The sibling tests (the lion gate, the music zone, the tutorial button, the vulture zone, the stumps) now get trigger volumes from TestBase's Trigger(name, position, components…). The lion gate, music zone and tutorial tests get the player from Body(name, tag, position, typeof(Heard)) instead of LevelBits and its Hits component. I'll switch this test to the same helpers so it doesn't keep the old path alive on its own.

I pass Vector3.zero so the trigger and the player stay at the same origin as before. This test never reads the player's hits, so it only needs the GameObject from Body. I'm adding Heard only to match the other tests. The test should still assert that after Engine.Run(0.5f) the left speech text is the "throwing" dialog line. That will confirm the player tagged "Player" still fires the trigger.